The address book is unreliable in several ways. If I change location while contacts are still loading, rows from the earlier load can end up in the list I just switched to. When the server can't be reached, the old contacts are listed again as if they were fresh. Adding a recipient to a message that already has destinations joins the two with no separator. A database entry in the config file without a group query is treated as a group database. A config file that fails to parse is left open. All of these should behave correctly.

Today each location selection starts a new BackgroundWorker with nothing to stop the user from selecting again. The old comment says it plainly: earlier workers keep running and can add rows to the list that was just cleared. Nothing disables the controls while a load is in flight, and the RunWorkerCompleted handlers re-enable nothing but cboLocation, after a failed server call. My fix is to call enableControls(false) just before each worker starts, for both the ordinary and the application address loads. I call enableControls(true) as the first thing in both completed handlers, so the controls come back on every path, including when e.Error is set. I prefer this to cancelling or tracking the earlier worker, because the code already has the enableControls helper and the UI just needs to refuse a second load.

The server calls in the load code catch their own failures, show "Error contacting server." and then fall through to loading xml into an XmlDocument. After a failed call, xml still holds its earlier value. On first use it is empty, so LoadXml throws and the outer catch logs it. Later, the previous reply is parsed and listed again as if it were current. I make both catches return after the message. The first catch also re-enables cboLocation. That code probably runs off the UI thread, so I route the change through this.Invoke with a MethodInvoker instead of touching the control directly.

The add handler appends txtTo.Text straight onto sendMessage.txtDest.Text. That only works if the existing text is empty or already ends in a delimiter. I add the delimiter first when txtDest is non-empty and does not already end with it, so an empty destination gets no leading separator and nothing is doubled. The group path in the other address book already follows the "existing + delimiter + new" pattern, and this makes the two consistent.

In loadDBs, pairData is a fresh string[5] for each database element. Slots 3 and 4 are set only inside the groupquery case. Without that element they stay null, and dBLoad treats the entry as a group database because null is not equal to string.Empty. I initialise both slots to string.Empty when the array is created, so a missing groupquery means a database of individuals. An empty decrypted query still leaves them empty, because the existing check only sets "Group" when pairData[3] is non-empty. The XmlTextReader is also declared inside the try, so the catch cannot close it. I hoist the declaration, initialise it to null and close it in the catch when it was created. The success path needs a look to confirm it closes the reader too.

Related changes go elsewhere. The other address book's list loaders clear the ListView through Invoke, and they only refill when the service book is still the chosen source, so a late reply cannot overwrite a different book. Its group add leaves txtDest untouched when nothing usable was selected. The sending code reads the form's text boxes on the UI thread and trims each entry before matching it against group names, since joined entries can keep a leading space.

Tests should pin down the following. Adding a second and third selection produces entries separated by the delimiter, with none before the first, and all of them then send. A config entry without groupquery loads as an individual database. A failed server call leaves the list without stale rows and re-enables the location. While a load runs, the location cannot be changed.